GameServiceButton brings in the Utility helper under a misspelled alias, "Uitils", and calls RecursiveSearch through it. The typo makes the code harder to read and search. The class should call Utility by its real name, and the button's behaviour at startup should stay exactly the same.

In Start, GameServiceButton looks up three children through RecursiveSearch: "ButtonImage", whose Image sprite gets androidIcon, and then "Active" and "Deactive" for the two panels. It makes these calls through a using alias, `using Uitils = Utility;`. That alias is a misspelling that adds nothing. Anyone searching for Utility.RecursiveSearch callers would miss this file. Other files are getting similar cleanups of misleading names at the same time.

I could fix the spelling of the alias, but any alias for a name that is already short is pointless, so I'll remove it and call Utility directly at the three sites. Since the alias points at the same type, the behaviour cannot change. I should check that nothing else in this file still refers to Uitils, or the file won't compile. A compile is the real check here. Beyond that, a quick scene check that the icon and both panels still resolve is enough.